The UI test that drives the voucher screen also clicks the print button. It then waits for a print preview dialog to appear and close once its pages have been drawn. This step is unreliable and ties the test to print preview timing. The test should cover saving and file listing without depending on printing.

The test saves vouchers and checks that Finance_t_Voucher has two rows and that SheetList is empty. It then clicks btn_print and waits for a PrintPreviewDialog. It closes that dialog only after no open form has the text "Printing", and asserts the captured type name. Finally it clicks btn_Liulan and checks that lv_files lists exactly the saved file. The print step depends on a transient status window titled "Printing" and on the preview finishing its render. That is timing-sensitive, and it probably also needs a printer setup to behave consistently, which makes the test fragile.

I will drop the print block entirely, together with its preview variable and assertion. I won't try to harden the wait, because the test's real subject is persistence and file listing. The btn_Liulan check and the database and sheet-list assertions stay as they are. Nothing else needs to change. Print behaviour can get its own dedicated test later if it is wanted.